In the Sage processor's settings loader, each configuration value comes back as a string but is held as an `object` and then converted with `ToString()` on every assignment. This is needless and inconsistent with the other processors. A stray extra indent on `ProcessCardNoAccount` also makes the class look misnested. Tidy both up with no change in behaviour.

The loader loops over the record set. For each row it reads `Name` and `Value` through `NZFieldValueString`, then matches the key case-insensitively against company-prefixed names such as `_SageMerchantID`, `_SageMerchantKey`, `_SageOriginatorID` and `_SageEIN`. `sValue` is declared as `object` even though `NZFieldValueString` already returns a string. So each branch calls `sValue.ToString()` only to get back to a string. I'll declare `sValue` as `string` and assign it directly to `_sMerchantID`, `_sMerchantKey`, `_sOriginatorID` and `_sEIN`.

The assigned values should be unchanged, since calling `ToString()` on a string returns that same string. The Element processor's loader is being given the same direct-assignment treatment, so the two stay consistent. I'll also fix the extra leading tab on `ProcessCardNoAccount`, which is purely cosmetic; it still returns false.

No logic changes, so a test only needs to confirm that configured Sage values for a company still populate the four fields as before.